The rest-pattern code in the MusicKit files compares note types through the fully qualified name, for example MusicXml.Domain.Note.NoteType.whole, over and over. This makes the rest-suffix chain noisy and hard to scan. It should read with short type names, in line with the cleanup across the other MusicKit files, and its behaviour must stay exactly the same.

The branch that runs when info.Note.IsRest and patternsName is "sh" compares info.Note.Type against whole, half, quarter, eighth and sixteenth. Each match appends the matching suffix ("_quan", "_2", "_4", "_8", "_16"), but only if patternsName does not already end with it. Every comparison spells out MusicXml.Domain.Note.NoteType in full. Nothing is wrong with the logic. The only problem is readability, and I want to keep the conditions, their order and the suffixes exactly as they are.

I'll add a using directive for MusicXml.Domain and shorten each comparison to Note.NoteType. The alternative would be a local alias for NoteType, but a namespace import matches what the sibling files do for Score, Part, Measure, Stopwatch and MetronomeAudioData. One risk is ambiguity: if something else in scope is also called Note, for example in DaldeZo.VelsaTec.Common.Manager or in UnityEngine, the short name would no longer resolve cleanly, so I need to check that it compiles. In one sibling file the Time reference probably still keeps its full qualification for a similar clash, so I should keep that in mind here. Since the change is purely a rename, no new test is needed. A test that maps rest notes of each type to "sh_quan", "sh_2" and so on would confirm that the output is unchanged.